Update downloads through an authenticating proxy fail on Mono: the proxy credentials are never found, so the proxy rejects the request. They should be sent there as on .NET. The configuration dialog opened from the update form should also be released after it closes.

Today the credential goes into reqCredentialCache only under the proxy server's Uri, built from strSYSProxyServer with strAuthType, and that cache becomes objRequest.Proxy.Credentials. .NET looks proxy credentials up under the proxy address, but Mono looks them up under the request's address, so it finds nothing. I will also store the same credential under objRequest.RequestUri, read back through GetCredential on the proxy Uri, so both runtimes find one identical entry. Keeping the proxy-Uri entry leaves .NET unchanged.

That new entry sits after the End If of the credential block. I still need to check that reqCredentialCache exists and holds an entry on that path, because GetCredential can return Nothing there. A test should show that a proxy requiring credentials accepts the request on Mono and still does on .NET. Separately, frmKonfiguration is shown with ShowDialog, which does not release the form, so I dispose it right after, as the main form now does for its dialogs.